The test covering deletion of a treatment plan frequency and one of its steps in setup only calls the business layer's delete methods directly. Nothing checks that the Treatment Plan Setup screen's own delete actions work: deleting a step from the value grid, and deleting a whole frequency from the row menu. The test should go through that screen's delete paths the way a user would, confirm the deleted frequency leaves the list, and still confirm the deletions hold when the data is read back.

Today PlanFrequencyAndItsStepDeletedInSetupAreGoneOnReading starts a server, signs in, and inside a TpBp calls DeleteTpFreqSetupValue(1) and DeleteTpFreqSetup(2) itself. It then reads back, expecting plan 1's values to be just [2] and plan 2 to be missing from GetTpFreqSetupList. The read-back is useful, but because the test performs the deletes itself, it proves nothing about TpFreqSetupView. If the view's handlers targeted the wrong row or never called the business layer, the test would still pass.

I want the view to do the deleting. I host a TpFreqSetupView in a Form, docked to fill, so the Infragistics grid has a real parent, then show the form and call Initialize. I get the "ListGrid" UltraGrid through ViewParts.Part. I activate the row whose GId is 1 and call the private ValueGrid_OnDelete handler with an IntEventArgs of 1, so step 1 is deleted. Then I activate plan 2's row and call HandlePopupMenuToolClick with "delete". Both handlers are non-public, so I reach them by reflection with Instance and NonPublic binding flags. Simulating real clicks on a grid and a popup menu would be much more fragile. The handlers probably depend on which row is active, which is why I activate a row before each call. They might also raise a confirmation dialog that blocks a headless run, and that still needs a look.

After the menu delete, I assert that no row in the list grid has GId 2, so the view refreshes itself. The TpBp read-back stays, minus the direct delete calls. It now checks that the view's actions reached the database: plan 1's values are exactly [2] and frequency 2 is gone. The form is disposed through using alongside the server.